When a user saves a new payment-order document (table PP) from the form, the test only checks that a positive link comes back and the status bar shows it. It should also confirm that the stored row lands under the user's default personal account (101) in the initial state (0), because that is where saved documents are expected to go.

The test already saves a new document, reads `doc.Link`, and asserts that there are no errors, that the link does not start with "-", and that the status bar reads "ID: " plus the link. None of that proves what the server actually stored. A save could return a valid link yet file the row under the wrong account or in a non-initial state, and the test would still pass. So I want to read the stored row back. I take `m_session.Server.Store.Lock` and find it through `Store.Docs(Store.Object(CODE)).Tables["PP"]`, selecting "LINK = " plus the link, with `Single()` so that a missing or duplicated row fails loudly.

I then compare ACCOUNT and STATE together against 101 and 0. I go through the store rather than the form, because the form could reflect its own defaults instead of what was persisted. The lock keeps the read consistent with any concurrent server activity. I compare with boxed ints, which assumes the columns hold Int32. That probably needs a look at the column types, since a different numeric type would make `Equal` fail even when the values match. Other files may also need to change so that saves really default to the personal account.